Some local variable names in the Prestashop product migration are misleading. A migration-map lookup is named as though it were a download, and stock rows are named as though they were a pack. These names make the code harder to read and review. The names should match what the variables hold, and behaviour must not change.

In the sample-download path of ProductMigrator, the result of _services.MapService.GetAsync is stored in a variable named download. That value is a MigrationMap, not a Download. It sits right beside nopDownload, which is the real Download, so a reader can easily confuse the two. I'm renaming it downloadMap. The null check and the GetDownloadByIdAsync(…NopEntityId) call need to use the new name. In the product mapping code, pack and packQty actually hold StockAvailable children and the quantity chosen from them by StockRules.PickStockRow. Nothing in that code is about packs, so stockRows and stockQuantity fit better.

This is a rename only. The control flow, the fallbacks to json "quantity" and 0, and the pre-order condition stay exactly the same. Each name is local to its method, so the build will catch any use I miss. No new tests are needed. The existing migration tests should pass unchanged.